When an Aurora job runs a file submitted through the API, the master controller can only report the name of the media set that holds the file. It cannot say which API job that was. Reports and notifications need the API job's name so users can match the Aurora run to their request.

The job provider can already look up the media set name for an Aurora job. It goes from the job id to the media file row, and from there to the media set. There is no matching lookup that goes one step further to the API job in tbl_IxtavikJob that owns that media set. I can follow the same join: tbl_MediaFile filtered on AuroraJobId, joined to tbl_IxtavikJob on MediaSetId. The result is a single scalar name, and I return null when nothing matches, like the sibling method does.

One edge case is a media set shared by several API jobs. I want a deterministic answer there, so I order by x.Id descending and take one row, which gives the most recently created job. The callers still need a look, probably the report-naming code in the common logic. A test should cover three cases: a file with a job returns that job's name, a file with two jobs on one set returns the newer name, and an unknown Aurora job id returns null.